Several test comments in the Ghostcontrol test suite open with prefixes such as "issue 7:", "issue 9:" or "issue 10:". These numbers mean nothing to someone reading the test. The comments should describe only the behaviour each test checks, so they stay clear on their own.

Above tests like ACallRingsAndSpaceTakesIt, TheCarFindsNoWayToAPlaceNoStreetLeadsTo and BigBenShowsTheHour, the comments start with a tracker-style tag and then describe the behaviour. The tag adds nothing a reader can use inside the code. It also goes stale once the numbering or the tracker changes. The behaviour text is what matters, so I keep it word for word. I drop only the prefix and capitalise the first word of what is left. I rewrite nothing else.

The same prefixes show up in other test files too, over the hunter movement, attack, trap and item-equip tests. I clear those in the same sweep so no "issue N:" is left anywhere. Where a comment runs onto a second line, that continuation stays as it is. Only comments change, so no test behaviour changes. The suite should build and pass exactly as before, and that is the only check this needs.